In the basic configuration screen, the first folder row can be saved with the wrong collection type. When the user clicks that row's Outlook folder cell and picks the default folder, the saved pairing should carry the folder type that matches the row's remote collection: Work and Home are 1, Todo is 2, Book is 3. Otherwise the first collection is synced into the wrong kind of Outlook folder.

When the folder grid fills, the first row's cell starts its edit as the row is added, before the row's values are set. So the editor probably holds a stale or empty value, and editing that row can write it back and give the first pairing the wrong type. The forms' LoadApp methods can also run off the form's thread, and Mono only lays out text boxes, places carets and measures labels safely on that thread. I plan to call dgFolder.CancelEdit() once the rows are filled, just before the grid is grown, so the editor takes the value the cell now holds. LoadApp will marshal itself onto the form's thread through InvokeRequired/Invoke. Clearing values row by row seemed more fragile than cancelling the one stray edit.

The test connects with the server password and waits until at least 4 rows are present. It then waits one more second so the load finishes, and reads the expected type from the first row's clmnRemote. It clicks clmnLocal through the non-public dgFolder_CellClick with column index 5, sets "Default", and saves. It waits until exactly one pair row exists, then checks that row's folderType against the expected type. It also dismisses any message containing "<", which I expect after save.